The stage export has no way to save the measurements with each stage. The bracket measurement arrows and the tooth-width measures are lost, and the text labels in the main view end up in the exported scene. The treated-position cast of an arch is also built only from the live tooth visuals at wherever the current stage leaves them. It does not hold the teeth where the last stage puts them, and it has no bracket bases. Each exported stage should get its measures written beside its STL, with the labels gone. Each arch's cast should show the treated teeth and bracket bases.

Today the view model's arch indexer builds an ArchExport whose TreatedPosition is simply every non-extracted tooth visual of that arch from AllToothVisual3Ds, as it currently stands. So the cast shows the teeth at the current stage, not at the end of treatment. Nothing lets the caller put bracket bases into it or flip a surface for the inner side. The stage export also has nothing to collect the BracketMeasurementArrow children of the teeth's AxisVisualBox, and nothing to remove the BillboardTextVisual3D labels from ViewPort1 beforehand. Other code (a measure view model and the export window) now expects a MeasureGroup type nested here, so this file has to provide it.

For measures I want a small group object: a ToExport flag and a list of ModelVisual3D segments. Its export method does nothing when it is not marked or is empty. Otherwise it writes through the given StlExporter to a file named after the stage path with "_Measures.stl" appended to the stem, in the same directory. It then clears ToExport so one marking yields one file. The static measure view model can reuse the same type for the upper and lower measure views. SaveMeasureSegments reads the arrows on the dispatcher, because they are UI objects and the export probably runs off the UI thread. With all it restarts the list. Otherwise it only appends segments not already present, using Except, so repeated saves don't duplicate. Clearing labels likewise goes through Dispatcher.Invoke and snapshots the children with ToList before removing. The text group holds no state, so returning a fresh one from a property is fine.

For the cast I considered keeping the indexer on the live visuals and moving the teeth to the last stage temporarily. That would disturb the scene during an export and race with the UI. Instead I compute meshes. A cast wrapper around a GalronexVisual3D produces a transformed copy of its Geometry, either with FinalTransform3D for the current stage or with SimulatedPreTreatmenTransform3D at the last section tick for the treated position. The method name is unclear, but it is the transform keyed by section. Brackets come through MyBracket when the visual is a tooth. IdFromArch hands out (ToothIdIndex, cast) pairs for the non-extracted teeth of an arch. Meshes the caller keeps are stored per arch under "Tooth"+id or "Bracket"+id. SetTransformedMesh prefers the post-treatment mesh and falls back to the stage mesh.

The indexer then uses the stored meshes as white GeometryModel3D visuals when the arch has any. Otherwise it keeps the old live-visual list, now cast to ModelVisual3D so both branches share a type. POption is unchanged.

Edge cases: a visual with a null or empty mesh throws InvalidOperationException, and the caller is expected to handle it rather than get a silent empty cast. Inner-side meshes must face the other way. I reverse each triangle's winding by mapping index i to i - i%3 + 2 - i%3. That swaps the first and third vertex of every triple and keeps the middle one. Positions are shared, and only the index collection is new. Transformed meshes clone TriangleIndices so the source geometry is never touched.

Tests should pin down several things. The reversed winding gives (2,1,0) for (0,1,2). ExportGroup writes nothing when unmarked or empty, uses the "_Measures.stl" name, and resets the flag. Incremental SaveMeasureSegments adds no duplicates while all=true starts over. The indexer falls back to live visuals for an arch with no stored meshes. The treated mesh differs from the stage mesh when the last-stage transform differs.